The integration tests for a car's driving history check the mini car status and a single history entry. Several read paths over the same driven samples are never checked: the full car status with its IdMj, the status list of all cars now and at an earlier moment, and the decoded history read for each load type, both by car and by codriver. A regression in any of these paths would go unnoticed. The tests should cover them against the same fixture, so the views are confirmed to agree with the stored samples.

The existing test drives a car and then checks the mini status: sample time T+2h, CAN speed 60, and driver and codriver names. It also checks that History.GetEntryN at T returns speed 0 and distance 60000. Nothing here checks the full CarStatus, even though it exposes IdMj, and nothing checks CarStatuses, which takes a moment in time and can load extra cars. History.ReadData is called with one load type only. The other load types decode the same stored data along different paths, and none of them are tested.

I will extend the existing test in place, right after the mini status checks, because the fixture is already set up there. First I assert that CarStatus carries the fleet's IdMj. Then I check CarStatuses at DateTime.MinValue. I expect MinValue to mean "now", so the car should appear with its latest sample at T+2h. At T+1.5h, after a LoadAdd of the car, its single entry should be the T+1h sample. That pins down that the status is taken as of that moment and not the latest one. Both expected values are inferences from how the samples are placed, and the run will confirm them.

For the load types, I add a separate test rather than grow the existing one. It reuses the Drive helper and loops over every LOAD_TYPE except All, since All is probably an aggregate and not a decoding path of its own. For the car over From..To, every type should give speed and distance pairs of 50/10000, 0/60000 and 60/60000. For the codriver over From..T+1h, the entries that are not DataSkip should be exactly the samples at T and T+1h, so skip markers are ignored. Filtering out DataSkip matters because gap entries may differ between load types. I do not expect to change any production code. The first load type that fails will stop the test at its assertion, and the load types after it will not be checked.